The code that queues a remote print job uses a hard-coded timestamp string that has to match the server-timestamp placeholder in the Firebase client. Nothing ties the two together, so if the placeholder changes, jobs quietly lose their server time. The job variable is also confusingly named `queue`. Clean this up so the intent is obvious and the job payload stays exactly as it is today.

Right now the `RemotePrint` job gets `timestamp = "@@TS@@"`. The comment next to it admits this literal is meant to equal `FirebaseDatabaseSlim.SERVER_TIMESTAMP_PLACEHOLDER`, which is what makes the server fill in its own time. Keeping a copy is fragile. I'll reference the constant directly so the compiler enforces the link, and shorten the comment so it no longer describes a literal. The object is built as a single print job and posted to a per-device path. Calling it `queue` misleads, because the queue is the path, not the object. I'll rename it `remotePrint`, matching the naming cleanup elsewhere in the project (`l` to `printerNames`, `type1` to `displayNames`, `CancelPrint` to `PrintCan`). I'll also write `System.Text.UTF8Encoding.UTF8` as `Encoding.UTF8`. That is the same static instance reached through the base class. It probably needs a `using System.Text` directive, so I'll check the file's usings.

The behaviour should not change. The Base64 of the UTF-8 JSON of `PrintHtmlRequestBase` is byte-for-byte the same, and `printed` stays false. The timestamp value stays the same only if the constant really is "@@TS@@", as the old comment claims. I'll confirm that before relying on it. A test should capture what `PostAsync` receives and assert three things: the timestamp equals the constant, `printed` is false, and `request` decodes back to the serialized details.